Sprite animation timing in the mission screen divides frame counts by GameConstants.MinViewHeight and DefaultViewHeight. Those names describe view dimensions, not frame rates, so the timing code is misleading and tied to unrelated camera settings. Animation timing should depend on named frame-rate values, with no change in how animations play.

In the draw path, the loopingFrame lambda sets the loop period to count / MinViewHeight seconds. It scales the looping counter by count and clamps the result to 0..count-1. Across MissionScreen, that same constant converts frame counts to seconds and elapsed seconds back to frame indices. Sequence and tile timing use DefaultViewHeight in the same way. The values are right, but the names are wrong. Anyone who tunes view height would silently change animation speed.

I'll add dedicated constants: AnimationFrameRate for the sprite clips and SequenceFrameRate for the sequence and movement timing. Then I'll replace every frame-timing use, including the comments that name the constant. I'm not reusing a single constant for both, because the code clearly keeps two separate rates today. Both new constants must equal the values they replace, so the only thing I need to check is that every use moves over. A test should pin the frame index and loop length for a known count, so the behaviour is shown to stay the same.